When delivering an event to a client times out, the electronic journal service object writes two routine notices: one saying it will retry, and one saying the session has closed and it is giving up. Today these go through the general-purpose logging call, so they are not recorded as plain informational messages. They are expected events, not faults, and should be logged that way so operators can filter and read the log sensibly. The retry and give-up behaviour must stay exactly as it is, including how an error event is answered once the session has closed.

Each event-forwarding routine in this class wraps the notification in a retry loop. When a network timeout occurs, it sets `retry = true`. It then checks `sessionContext.IsClosed`. If the session is closed, it logs "Network timeout when event notify, and session closed." and breaks. Otherwise it logs "Network timeout when event notify, then retry." and tries again. All five of these sites log through `LogWriteLine(MethodInfo.GetCurrentMethod(), ...)`, which appears to be the general logging entry point. As I understand it, these timeout notices are informational, and the logging layer should be able to mark them as message-level entries rather than mix them in with whatever else `LogWriteLine` produces.

The cause is simply that the wrong logging entry point is used at these call sites. I will switch all ten calls, two in each of the five handlers, to `LogWriteLineMessage`. It takes the same `MethodBase` plus text pair, so the text and the method attribution stay identical. I am not changing `LogWriteLine` itself, because it is probably used elsewhere for output that should keep its current treatment. Changing it globally would reclassify far more than these timeout notices. I also don't want a flag parameter on the existing call; a separately named helper reads more clearly at the call site. Whether `LogWriteLineMessage` already exists or has to be written alongside this change still needs a look. If it is new, it belongs with the other logging helpers that this class inherits or uses, and it must accept the same arguments.

Control flow must not move. The `break` in the closed-session branch stays directly after its log call. In the error-event handler, the closed-session branch also sets `e.ErrorResponse` to `Microsoft.PointOfService.ErrorResponse.Clear` before breaking. The comment explains why: once the session is closed no client will answer, so the error must not be left at the device's value. That assignment stays where it is, between the log call and the `break`. I'll make sure the edit doesn't reorder or drop it. The `else` branches that handle non-timeout failures are outside this change and keep their existing logging.

I should search the rest of the file for any other timeout or retry notice that still uses `LogWriteLine`, so that the classification is consistent across every event type. If `LogWriteLineMessage` writes to a different category or level, any log configuration or documentation describing these entries may also need updating.

For tests, I'd simulate a timeout during event notification with the session open, and check two things. The retry notice should be recorded through the message-level path, and the event should be delivered again. Then I'd repeat with the session closed and check that the "session closed" notice is logged once and the loop exits. For the error event, the test should also assert that `ErrorResponse` ends up as `Clear`. That pins the behaviour that must survive unchanged.